The tapped list item's highlight is supposed to clear after a short pause, but the delay has no effect. The confirmation shown when disabling an active player has its title and message swapped. It also shows a literal placeholder instead of the player's name. Users should see a proper "Отключить?" title and a message naming the actual player.

In OnItemTapped the handler calls Task.Delay(500) without awaiting it. The returned task is thrown away and the selection is cleared at once, so the intended half-second pause before SelectedItem is reset to null never happens. The fix is to make the handler async void and await the delay. That is acceptable here because it is an event handler. The other page's OnItemTapped has the same problem and needs the same fix. A test should confirm the selection is still set right after the tap and is cleared after about 500 ms.

The disable-player DisplayAlert passes the long warning as the title and "Отключить?" as the message, which is backwards. The warning also hardcodes «имя игрока». I am swapping the arguments and building the message with string.Format using gameState.players[iPlayer].Name. An empty name would give empty quotes. In the other file, the switch handler now checks the entry it is given rather than entryPlayer5, so active players probably always have a name.